The label-sizing code in the generic list item control has needless clutter. It builds a temporary size copy of the label just to measure text, casts the width twice, and wraps the height formula in redundant parentheses. I want it cleaned up so it is easier to read, with the sizing behaviour left exactly as it is.

Right now, after swapping in the new font and disposing the old one, the code copies lblText.Width and lblText.Height into a fresh Size only to pass it to TextRenderer.MeasureText. That is the same value lblText.Size already gives, so I can pass lblText.Size straight in. In the width ratio, proposedSize.Width is already cast to float, so dividing by lblText.Width promotes the int anyway. The second cast adds nothing. The height assignment nests Math.Min inside two sets of parentheses. No set around the call is needed, since the +15 binds after the call returns either way.

None of this should change results. The shrink test on proportionalIncrease above 1 and height above 60 stays put. So do the increment to a growth factor, the cap at MaximumSize.Height, and the 10 or 3 px bottom margin. A check should confirm that the label height and control height come out the same as before, for both short single-line text and long wrapping text. The same kind of dead-variable cleanup is happening in other files too.